Many source files in the app carry using directives for namespaces they no longer reference, such as old manager interfaces, logger namespaces and barcode libraries. This clutters the headers and hides the real dependencies of each service. Those stale imports should go, with behaviour unchanged.

This service file imports Calnorex.Dorvenia.Managers.Interfaces, PageUpX.Core.Logger, Calnorex.Dorvenia.Model.Helpers and ZXing, but nothing in the class seems to use any type from them. They are probably left over from earlier refactors. The same kind of leftover appears across many services, view code-behinds, entity wrappers and DTOs. So I'm doing this as one sweep across the codebase rather than file by file, focusing on namespaces like PageUpX.Core.Logger, Sharpnado.TaskMonitor, ZXing and the Phaze interfaces.

The one thing to watch is extension methods and attributes. Their namespaces can look unused but still be needed, so I'll rely on the compiler and the IDE's unused-using analysis rather than a text search. Once the pruning is done, the whole solution has to build without new errors. A build is the real check here. No test should change behaviour, and the existing tests should pass as they are. Some packages, like ZXing, might then have no users left. I need to check that before removing any package reference, and I'll handle that separately.